Our custom button control misbehaves in four ways. Its Command always receives null, even when a CommandParameter is bound. Setting Text to null throws. Setting ImageSize before ImgSource is silently ignored, so the order of XAML attributes changes the result. And toggling IsEnabled off and on repeatedly makes the button fade more each time, because re-enabling never restores the original alpha. Please make the command receive its bound parameter, tolerate null Text, honour ImgSource and ImageSize in either order, and return the colour to its original alpha when the button is re-enabled.

The click handler has two paths, pulse-then-act and act-then-pulse. Both raise Clicked and then call Command?.Execute(null), so CommandParameter is never passed. The fix is simply to pass CommandParameter in both places. Anyone binding a parameter gets it now. Commands that relied on null will see the bound value instead, but that value only exists if someone set it, so I expect no regressions.

In OnPropertyChanged the Text branch checks Text.Length > 1, which throws when Text is null. I'll use Text?.Length > 1. A lifted comparison on null is false, so a null Text is skipped just like short text. I'm deliberately keeping the "longer than one character" threshold. Counter's one-letter buttons probably depend on the previous label staying in place, and changing that is outside this task. For ImageSize, the branch requires ImgSource to be non-empty, so a size set earlier is lost. Dropping that requirement and applying HeightRequest and WidthRequest whenever _Image exists removes the ordering constraint. Setting a size on an image with no source should be harmless. I'll update the comment that claims ordering matters.

The IsEnabled branch multiplies alpha by 0.6 when disabling and leaves the colour untouched when enabling, so the fade compounds. I could cache the colour from before disabling, but that adds state and goes stale if someone sets ContentColor or BackgroundColor while the button is disabled. Dividing the factor back out with MultiplyAlpha(1 / 0.6) is the symmetric inverse and needs no fields. The edge cases still need checking. Alpha clamps at 1, so an enable that isn't paired with a prior disable would push alpha up, and it would saturate if the colour is already opaque. Setting IsEnabled to true when it is already true probably doesn't raise a property change, which limits that risk. Floating-point rounding could also drift slightly over many cycles. I'll confirm how MultiplyAlpha clamps.

Tests should cover four things. First, a bound CommandParameter reaches Execute on both animation paths. Second, assigning null Text doesn't throw and leaves the label unchanged. Third, setting ImageSize before ImgSource produces the requested height and width. Fourth, a disable, enable, disable, enable cycle returns to the original alpha within a small tolerance, checked for both IsBGButton true, which affects ContentColor, and false, which affects BackgroundColor.